The order details screen's shipping status line appends the order's general status, not its shipping progress, so customers never see anything like "in transit." It should show a readable, localized message for the order's actual shipping status after the existing label.

Right now ShippingStatusText is built from LocalizedStrings.Orders_ShippingStatusLabel plus `_order?.Status`. That interpolates the general order status, probably an enum or raw value rendered through ToString, so the label says nothing about shipping and the wording isn't user-facing. The order model has a separate ShippingStatus. I'll map it to a friendly message through a small helper in ZalvaTo.Lib.Core.Utils, ShippingStatusUtil.GetStatusMessage. I'm not writing a switch inside the view model because other screens will probably need the same text, and keeping the mapping in one place keeps it consistent.

Because `_order` can be null, the helper receives a nullable value and has to return something reasonable, likely an empty string, instead of throwing. Unknown values need a fallback as well. In the UI test's order details flow, the statusLabel should read "Orders shipping status label Order shipping status in transit", which confirms the label still prefixes the mapped message.